Rect.Intersects misses overlaps where neither rect has a corner strictly inside the other. Examples are two identical rects and a cross shape, where a tall thin rect crosses a short wide one. These cases should report an overlap. Rects that only touch along an edge should still report no intersection. Callers such as the check for whether the player is inside the controller camera need this to be right.

Right now Intersects checks whether any of the four corners of target lies strictly inside source, using ExclusiveContains on Corner(i). It then does the same check the other way round. That catches partial overlaps and one rect enclosing the other. It fails when the overlap contains no corner. In a cross, every corner of each rect lies outside the other. With equal rects, every corner sits exactly on an edge, and the exclusive check rejects edge points on purpose so that rects which only touch are not counted. The corner approach cannot cover both needs at once.

I'll replace it with the standard separating-interval test on each axis. It uses strict comparisons: source.xMin < target.xMax, target.xMin < source.xMax, and the same for y. Strict < keeps edge-touching rects apart and still counts equal rects and crosses as overlapping. Tests should cover equal rects, a cross, containment, partial overlap, edge touching, corner touching and fully separate rects. It is also probably worth checking whether GridInteresects or its callers relied on the old behaviour, and whether Corner and ExclusiveContains still have other users.